When one of these order models (the sale bill and its related models) is sent across and rebuilt from the serialized payload, the "modified" markers on its fields are not reliable. A field whose marker was false on the sending side can come back marked as modified just because its value was filled in while the object was being read. Later updates then treat untouched columns as changed and write them. The received object should carry exactly the modified markers that were sent, and normal assignments after loading should still mark fields as changed.

Right now each property setter, such as PAY_METHOD, SALEBILL_ID or RECOMMEND_NAME, compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag is also exposed through its own public property with a getter and a setter, and that property probably takes part in serialization, so the flag travels with the value. SALEBILL_ID additionally clears its encrypted cache on every assignment, whether or not the value changed.

The trouble is ordering. The serializer may set the _Modify_ flag before it sets the value. When it does, a false flag is written first. Then the value arrives, differs from the default in the fresh object, and the setter forces the flag to true. The transmitted flag is lost, and any code that builds an update from the flags picks up columns the sender never touched. Whenever the value comes first and the flag second, the result is already correct, which is probably why this only shows up for some fields.

I do not want to solve it by forcing member order, or by clearing every flag once reading ends. Member order is tied to the serializer and breaks silently when someone adds a property. Clearing all flags would throw away flags the sender really did set. What I want is for the value setters to leave the flags alone while the object is being read, so the flag always ends up as it was in the payload. I will add a private _Deserializing field and set it in a method marked OnDeserializing, clear it in one marked OnDeserialized, and make each setter skip the flag when it is true. Outside of reading, setters behave exactly as before. The SALEBILL_ID cache clearing stays unconditional, because that comment describes the behaviour I want to keep. Those attributes live in System.Runtime.Serialization, so the usings still need a look.

On edge cases, flags that are absent from the payload keep their default, which matches "not modified". If a value equals the field's default, the setter never sets the flag anyway. If reading fails partway, the guard stays true on that object, but such an object is most likely discarded. The guard field itself is private and set at the start of reading. It should not be a serialized member, and I should check that the class's serialization attributes keep it out.

The same pattern lives in the sibling model classes: the child bill class with SALEBILL_CHILD_ID, the class with ORDER_STATE and ORDER_DESC, the consumption record class with PLATFORM_CODE and MEMBERSHIP_CARD, and more. Each needs the same setter guard and its own pair of callbacks, since the field is per class. I need to search the project for every "_Modify_" assignment inside a setter so none is missed.

A test should do three things. First, deserialize a payload in which a flag set to false comes before a differing value, and confirm the flag stays false. Second, do the same with a flag set to true and confirm it stays true. Third, after deserialization, assign a new value and confirm the flag turns true, which shows the guard was released. A round trip of a partly modified object should also reproduce its flags exactly.